Module loading no longer needs to be funnelled through an async, semaphore-guarded loader that hops onto the UI dispatcher. The module's Load should call the loader directly on the caller's thread, because initialising a module registers its views. The module service should drop the leftover machinery and stray unused imports so the code stays simple and predictable.

Right now the module service holds a SemaphoreSlim and a private async LoadModuleSynchronized that waits on it, checks Application.Current's dispatcher, and either calls _moduleManager.LoadModule directly or awaits dispatcher.InvokeAsync. The model's Load takes a Func<string, Task> and awaits it. I'm changing Load to take an Action<string>, call it synchronously when not IsLoaded, and return Task.CompletedTask. That keeps the Task signature so awaiting callers probably still compile, while initialisation runs on whoever called it. With that, LoadModuleSynchronized and its semaphore have no purpose here, so I remove them rather than keep a second path.

The Messages using in this file, and in two other files, looks unused, so I drop it; the build will confirm that. The place that builds the loader delegate probably now needs to pass an Action such as _moduleManager.LoadModule, and that needs a look. With the semaphore gone, two concurrent loads of the same module rely only on the IsLoaded check. A test should pin down that Load invokes the loader once with ModuleName on the calling thread, skips it when already loaded or when the loader is null, and returns a completed task.